The Elliott Wave view file does not compile. ChartElliottWave is a class, but it is brought in as though it were a namespace. The file also redeclares the drawing-item converter types that are already built elsewhere, and the view has no style to hand out. The file needs to build cleanly again so the Elliott Wave view can be used.

At present the file has `using DRASALIA.ChartElliottWave;`. That form only accepts a namespace. ChartElliottWave looks like a class whose nested types, DisplayStyle among them, the view refers to by their short names, so the using fails. Changing it to `using static DRASALIA.ChartElliottWave;` brings those nested members into scope without a rename at every use site. I also need a private displayStyle field for GetDisplayStyle to return. That method probably lives in a part of the file I am not touching, and whether the field needs an initial value still needs a look.

The DrawingItemConverters namespace here stubs DrawingConverter, with GetDrawingType returning null. It repeats the DrawingItemConverters/DrawingConverter.cs that the project already builds, so the two would clash. I would rather wrap this copy in `#if UNRESOLVED_API` than delete it. That leaves it readable but excluded from compilation. The real test is a clean build, and a check that any calls to GetDrawingType now resolve to the real converter rather than a null stub.